When a character dies while one of its voice lines is still playing, the line keeps playing after death. For example, a player can finish a kill quip after being killed. A character's death should stop any voice line it is currently speaking, so dead characters go silent right away and nothing overlaps the death audio or later lines.

Today the voice component on an entity starts a line (for example, the Kill voice event fired through BroadcastOnKill) and holds the FMOD instance in its private _activeInstance. I don't think anything ties that instance to the entity's death, so once HealthComponent.Kill runs, the line simply plays to the end. The fix belongs in the voice component. It should react to its owner dying and stop the active instance, rather than having the health component reach into audio. It probably needs to listen for the existing death broadcast, the same way it already reacts to kill events. I still need to check how death is announced to components and whether stopping should also clear any voice lock the AudioManager holds, so other speakers aren't blocked.

The test should clear the voice lock stack and reset the voice time so a line is guaranteed to play. It should give the player a Kill line, trigger a kill, and confirm the instance is playing. Then it kills the player, runs a frame, and asserts that the same instance is no longer playing.